The result loader fills the solar-thermal result model, but it leaves the buffer path (direct to consumers, buffer charging, out of the buffer) empty, even though those values are stored with the result. Any consumer of the loaded result therefore has to read the result table itself. The loaded model should carry these three values, and they should be empty whenever the stored values or their columns are missing.

Right now the loader fills e.Solarthermie through the generic Zeilen&lt;ErgebnisSolarthermieModel&gt; mapping from Tab_ErgebnisSolarthermie. The model's buffer-path properties are DirektMwh, PufferladungMwh and AusPufferMwh. The stored columns are named Solar_Direkt_MWh, Solar_Pufferladung_MWh and Solar_AusPuffer_MWh after step 257, so the mapping by name probably never fills them. Meanwhile the evaluation code reads the same numbers straight from the summary row through the ErgebnisHerkunftPufferwegSchema column constants. That is two separate ways to get at one set of values.

Renaming the model properties or the columns would ripple into other places, so I'll do a targeted follow-up read right after the generic load instead. It only runs when a solar row exists and ErgebnisHerkunftPufferwegSchema.SolarVorhanden() reports that the columns are present. It takes the first row for the result, ordered by ID to match FirstOrDefault. DBNull values stay null, so older results keep the fallback that the evaluation already uses. Numbers are converted with InvariantCulture.

The evaluation can then use st.PufferladungMwh ?? 0, st.AusPufferMwh ?? 0 and st.DirektMwh ?? genutzt instead of reading the columns itself. The solar simulation test should check two things: that Load(1).Solarthermie has all three values above zero after a run with a buffer, and that they match what ErgebnisDatenLaden returns.